The script console and the viewer code call the interpreter through names like cnl, cnk, cgd, ayd and cnd that say nothing about what they do. Anyone reading or testing the console has to dig through the bodies to learn their meaning. They should have descriptive names, with the comments and tests matching.

Today Main in the console reads each line of standard input, converts it to a null-terminated UTF-8 buffer and passes it to Module1.cnl. When that returns nonzero, it prints errmsg. At the end of input it calls Module1.cnk. cnl returns -1 when the interpreter pointer at offset 80 is zero. Otherwise it stores the viewer in the global ayd and hands off to cgd. cnk frees that pointer only when it is nonzero, clears it, and reports success. The script callbacks update, redraw and redisplay reach the viewer only through ayd, and update and redraw return cnd(). I want names that describe each role: RunCommand, FreeInterpreter, RunInInterpreter and CurrentViewer. cnd and cnb get the mruby names mrb_nil_value and mrb_fixnum_value.

This is a rename only, so no behaviour should change. Every call site has to move together, or the build breaks. That includes the console, the xunit tests (which import Module1 statically), and the doc comments that mention the old names, including the assembly-level comment about process-wide state. I am leaving names like cnm, dqt and cjp alone for now. The existing tests should still pin down the same contract. That is -1 for a viewer with no interpreter, true from FreeInterpreter, and -1 from RunCommand after the interpreter is freed.